In the game test class, the single-argument helper `with(...)` attaches a Collider to a component's GameObject. Its name says nothing about that, and it sits beside the two-type-argument `with<TAdd, T>(...)` helper that attaches arbitrary components. Calls such as `with<Rigidbody, Car>(with(make<Car>(...)))` are therefore hard to read. The helper should be renamed so that every call site states that a collider is being added. No test should change in behaviour. The loop in the ad-pausing test should also note why the first five starts run with ads off.

The test class has two helpers. One is a generic `with<TAdd, T>(c)` that adds a component of type TAdd to c's GameObject and returns c. The other is an overload `with<T>(T c)` that forwards to `with<Collider, T>(c)`. Because both are called `with`, a nested expression like `with<ObjDestroyer, Car>(with(make<Car>(0f, 12f)))` hides that the inner call adds a Collider. You only find out by reading the overload. Collisions drive a lot of these tests: the car crashing the player, the obstacle, the bullet hitting a car, and bonuses being picked up. The collider matters to all of them and should show in the name.

The fix is to rename the one-argument overload to `withCollider` and keep its body as a forwarder to `with<Collider, T>`. I could instead drop the overload and write `with<Collider, T>(...)` at each site. That makes some nested calls noisy, because the type argument has to be spelled out every time, while `withCollider` stays as short as before and becomes explicit. I also keep the general `with<TAdd, T>` helper, since Rigidbody, Animator, ObjDestroyer and TextMesh are still attached through it.

Every caller of the old overload has to move over. That includes the player setup in the constructor, the Car in the crash test and the fire test, the Obstacle in the collision test, the Bullet prototype assigned to `player.currentBulletType`, and the BonusBullet and BonusCoint. Generic inference makes this a little risky. If I miss a call site, `with(x)` no longer resolves once the overload is gone, because the two-argument generic cannot infer TAdd, so the compiler flags it. That makes the rename safe to do by search. I do not need to check the other test files for their own `with` helpers, since this overload is static and local to this class.

Separately, in `AdPausesTheFourthStartThenEveryFifthUntilItEnds` the loop sets `ads = start > 5`. The reason is not obvious from the code. The first five starts run with ads off, and those starts are meant not to count toward the ad cadence, which is the point of the test. A short trailing comment saying that is enough, and the logic stays the same.

No new test is needed because nothing about behaviour changes. The existing tests are the check: they must still compile and pass with the same assertions. That covers the player's `isCollided` flipping only when the Obstacle with a collider arrives, the car being set on fire with its score shown once, and the bonus being taken once and only by the player.